The inbound document cleanup has to refuse a negative history limit just as it refuses zero. Otherwise a run with, say, -5 and deletions switched on could remove documents it should keep. Attachments must stay in place, and only the history-limit message should be reported.

The existing test runs TALDETORCleanupInboundDocumentsController with parmHistoryLimit=0 and every removal option turned off. It expects @TALDETOR:TALDETOR0181, @TALDETOR:TALDETOR0184 and @TALDETOR:TALDETOR0182, and it expects four DocuRef rows to remain. It never tries a negative limit. The limit check probably only catches zero, so -5 could get past it and the cleanup would run with a cutoff in the future. That needs a look. I want to treat any limit that is not positive as invalid, rather than add a separate rule just for negatives.

I am extending the same test instead of writing a new one, and I am renaming it to say "no or a negative history". After clearing the Infolog, I run it again with parmHistoryLimit=-5, parmDeleteProcessed=Yes, parmDeleteError=Yes and parmDeleteRecord=true. The run should log exactly @TALDETOR:TALDETOR0181 and nothing more, because the status and removal options are valid this time. The count of four DocuRef rows pins down that nothing was deleted.